The end-to-end test that drives the cash-register dialogs covers opening, supplement and withdrawal, but it stops before closing. Nothing checks that closing the till through its dialog really works. It should show the expected totals, record the counted amounts, close the register and print the closing report. Please extend that test so it finishes the day by closing the register through the same dialog a user would use. It should then check that the register is closed, that the counted values are stored, and that the printed report holds the heading and the closing amount.

Today AberturaSuplementoSangriaEFechamentoPelosDialogos registers only the Abertura, Suplemento and Sangria authorization types. It then goes through those dialogs and stops after checking the tsm002d withdrawal details. The test name promises a Fechamento step that never runs. To add it, I must first include TipoLiberacao.Fechamento in the Cadastrar call so that Liberar(TipoLiberacao.Fechamento) can produce the authorizing user. I then open FormFechamento with the current caixa and that user, using the existing Controle and Clicar helpers the way the other steps do.

Before opening the form I set Program.cfg.totalFechamento to 1 so the expected totals are shown. I check that pnlValores holds a label reading 120 in N2 format. I type "11000" into txtValor1, which the form probably reads as cents, giving 110, and confirm. After that, CaixaDAL.BuscarAberturaCaixa should return null. The conferred values for the closing movement, found through BuscarMovimentoFechamento, should be 110 and 0, the second payment line left blank.

For the printout I point Program.cfg.impressora at a unique name built from a GUID. That way the spool file under the base directory's spool folder is matched by name prefix, and Single() does not trip over files left by other tests or earlier runs. I decode the file with code page 850, which is probably the encoding the printer output uses. I assert on the "FECHAMENTO DE CAIXA" heading followed by a newline, and on the "Valor Fechamento..:" line with 110 right-aligned to 29 columns. Both the label check and that line depend on the current culture, so I format the numbers with ToString("N2") and do not hard-code separators. The file needs System, System.IO and System.Text imports. System.Collections.Generic appears to be unused and can go.